The FWU service sources do not build together with the rest of the solution in their present form. The diagnostics class lives in a separate namespace of its own, which the service files reach through awkward doubled names, and one method relies on a handset-type value that the shared enum does not provide. I want the service to compile cleanly against the shared contract, with diagnostics as an ordinary class usable under the plain name Diag. Then the service jobs the web application calls over .NET Remoting (configuration, update periods, firmware files, associations, handset list) can be exercised by automated tests.

Today the service management class pulls in the diagnostics code through a using directive for CALTETIX.FWU.Diag. It writes the type as Diag.Diag everywhere: the field declaration, every trace-level reference such as Diag.Diag.TraceLevels.BusinessLogic, and the fully qualified CALTETIX.FWU.Diag.Diag.Instance() in the constructor. The doubled name is needed because, inside namespace CALTETIX.FWU.Service, the bare identifier Diag resolves first to the sibling namespace CALTETIX.FWU.Diag and not to the class. The request handler follows the same pattern.

Diagnostics is moving out of its own namespace so that the class is simply reachable as Diag from the service namespace. Probably it ends up in Common or directly in the service project; I still need to check where it lands. Once that namespace is gone, the using directive has nothing to import and must go. Every Diag.Diag becomes Diag, and Diag.Instance() and Diag.TraceLevels refer to the class and its nested enum. I'm choosing this over keeping the namespace with an alias such as "using DiagClass = ...". As long as any namespace named CALTETIX.FWU.Diag exists, the bare name Diag inside CALTETIX.FWU.Service keeps resolving to the namespace, and the short form would not compile. So the namespace has to disappear entirely, not just be shadowed.

The second problem is in the callback that runs after a firmware file is removed. It initialises a local handsetType to CALTETIX.FWU.Common.HandsetTypes.Unknown, but the shared HandsetTypes enum probably has no Unknown member, so that line cannot compile. The variable is only a placeholder. It is overwritten when a matching association is found, and it is only acted on when needToRemove is set. I'll initialise it with default(HandsetTypes) rather than add an Unknown member to the shared enum. The enum is part of the Remoting contract the web application also uses, and adding a member would ripple into that side. One edge case still needs a look: default is the enum's zero value, which may be a real handset type such as G355. I need to confirm that nothing reads handsetType unless needToRemove was set from an actual match, so that the zero value is never mistaken for a genuine association.

The rest of the file stays the same. Trace messages keep their exact text, the file-name validation in SendFirmwareFile and RemoveFirmwareFile still emits its Event message, and the data handler calls do not move. The request handler needs the identical rename, and any other service file that mentions Diag.Diag or imports the old namespace must be swept too. The shared contract interface, FWUAPICalls in Common, lists RemoveFirmwareFile with a handset-type argument. I need to check that the request handler's signature matches it, since the service object is served through that interface.

For tests, I want end-to-end coverage through the same Remoting endpoint the web application uses, driving a real service run. Configuration parameters set through the API should read back equal after the service is stopped and started again. Update periods should read back unchanged. A firmware file sent under a plain name should appear in the firmware list. A name with a path component such as "../" in front should be refused with OtherFailure. Association of a firmware file to G355 should be visible through GetFirmwareHandsetAssociations.

The removal path needs the most care, because it is where the default handset type matters. While a handset in the list is scheduled for that type, removing the file should fail. Once the handset is idle, removal should succeed, the file should vanish from the list, and the association for that type should become empty. Because removal finishes asynchronously through EndInvoke, the test has to poll until the list and the association settle. It should not assert immediately.